The HTTP proxy breaks on some upstream responses. When a server replies without a Content-Length, for example with a chunked body, forwarding fails because the body cannot be sized. Replies to HEAD requests also go wrong. Separately, a destination given as an IPv6 literal with no dots is waved through as if it were a plain local host name. The proxy should relay these responses correctly and only treat dotless DNS names as local.

ForwardResponse allocates a byte array of webrsp.ContentLength and reads until it is full. When the upstream sends no Content-Length, for instance with a chunked body, ContentLength is -1 and the allocation fails. The fix is to branch on ContentLength being negative and copy the whole stream into a MemoryStream instead. When there is a length, a HEAD response advertises the length of a body it never sends, so the read loop would hit EOF and throw "Unexpected EOF". For HEAD I size the buffer to zero. I then hand the client the full buffered body, not chunks, so I strip Transfer-Encoding from webrsp.Headers before WriteHeaders. Otherwise the client would try to parse chunk framing that isn't there. I still need to check how WriteHeaders and ResponseBody handle the Content-Length header when it was missing upstream.

In IsDestinationServerAllowed, the shortcut "no dot in DnsSafeHost means local name" also matches IPv6 literals such as ::1 or any global IPv6 address, since those contain colons and no dots. Limiting the shortcut to UriHostNameType.Dns sends IP literals on to the IPAddress.TryParse and IsLocalAddress check. Tests should cover a chunked upstream reply passing its full body through without a Transfer-Encoding header, a HEAD reply with a nonzero Content-Length, and a non-local IPv6 literal no longer being allowed by the shortcut.